Gate.io's wiring in the composition has several gaps. Both private sockets, spot and futures, report under the same service name, so their connection status can collide and a resync aimed at Gate.io is ambiguous. The spot and futures user-data streams are not among the streams the application reconnects. The connector still registers its own fallback copies of shared connection services. And if the trading-data storage is missing, the conditional-order roles are silently never attached. Each socket should be identifiable, both streams should reconnect, and missing dependencies should fail loudly.

Today the Gate.io block begins with two TryAddSingleton calls for IConnectionStatusNotifier and IGlobalConnectionRateCoordinator. The coordinator is built with an empty ExchangeConnectLimit dictionary, and a comment says the lead's registrations will take precedence "when added later". The Aster, KuCoin and Hyperliquid blocks carry the same fallback. The shared composition is now the place that owns these services, so each connector should drop its own copy. I still need to confirm that the core registers both before any connector resolves them. Keeping the fallback is risky. If the core never registers them, the TryAdd wins, and that would quietly hand every exchange a rate coordinator with no limits. If the core runs first, the TryAdd does nothing anyway. Removing it from Gate.io and the other connectors together keeps the ownership in one place.

The private socket loop builds a GateIoPrivateWebSocketClient for each market. Both markets pass GateIoPositionStreamService.ExchangeNameValue as the service name, because PrivateStreamResyncCoordinator resyncs Gate.io by that name. Two sockets sharing one name means status notifications from spot and futures overwrite each other. A resync keyed on the name can't tell which socket is meant. I'll keep the exchange name on the futures socket, since that is the one paired with the position stream the coordinator expects. The spot socket will get "GateIo " + label + " User Data", which follows the "GateIo " + label + " WebSocket Streams" naming already used for the public coordinators. An alternative is to give both sockets distinct names and teach the resync coordinator about them. That touches another component, and futures is the one the coordinator cares about now. I'll note it as something to look at: whether spot also needs resync through that coordinator.

The spot and futures user-data stream services are exposed as IUserDataStreamService, both unkeyed and keyed by market, but not as IReconnectableUserDataStream. MEXC spot and Hyperliquid are gaining that registration too. So something probably enumerates IReconnectableUserDataStream to force reconnects, and Gate.io would be skipped. I'll register both services as that interface, resolving the same singletons so the reconnect hits the live instances, not fresh copies. I should check that both classes actually implement the interface, or the build will catch it.

The Join callback attaches GateIoConditionalOrderRegistry to ITradingDataStorage only if GetService returns one. If the storage isn't registered, the PS/SL/TP roles are never persisted and nothing reports it. The composition is expected to always provide the storage now, in the same spirit as the Aster block dropping its `is OrderExecutionServiceFactory` guards. So I'll use GetRequiredService and let a missing registration throw when the provider is built.

A few edge cases matter. The ternary is evaluated inside the factory lambda, so it must read the loop's market value correctly. With a foreach over a tuple array that holds, because each iteration gets a fresh variable. The spot name must not equal ExchangeNameValue. Anything else that looks up the spot socket's status by the old exchange name, such as a UI or a health check, probably needs a look, because the spot socket's status will now arrive under the new name.

Tests should build the full provider and check several things. IEnumerable<IReconnectableUserDataStream> contains the Gate.io spot and futures user-data services as the same instances as their concrete registrations. The keyed futures private client reports ExchangeNameValue and the spot one reports the distinct User Data name. Provider construction fails when ITradingDataStorage is absent. IConnectionStatusNotifier and IGlobalConnectionRateCoordinator resolve to the core's single instances.